The currency setting carries its own guard and fallback: an unknown code is rejected with a warning, and an unknown stored code quietly counts as euro. I want it simpler, like the language setting, so the stored code is taken as it is.

Today `setCurrency` checks the title against `codes`, logs "Unknown currency …" and returns without saving when it is missing. `current()` looks up the stored string (default `codes[0]`) and clamps a -1 index to 0. I am dropping both, so `setCurrency` always writes to `PlayerPrefs` and saves, and `current()` returns the raw `IndexOf` result. The `Translator` constructor and `setLanguage` lose the same kind of guarding at the same time, so the two settings stay consistent.

The edge case is a stored code outside `codes`. `current()` will then return -1, and anything that indexes `rates` or `codes` with it will probably fail instead of falling back to euro. I still need to check each caller of `current()`, and make sure only known codes ever reach `setCurrency`. A test should pin down that setting a listed code round-trips through `current()`, and that the default with nothing stored is index 0.